When a Var2 setting with no Var2Values is saved with ToTsv and loaded back with FromTsv, the load fails and every field is reset, including name, start and step width. An empty value list should come back as an empty list, with the other fields kept.

ToTsv writes the second tab field as an empty string when Var2Values is null or has no elements, and the existing comment says this case already breaks loading. FromTsv splits items[1] on commas, and splitting an empty string gives one empty element instead of none. That element probably reaches a numeric parse later, which fails and sends the code into the path that resets everything. So an empty list does not survive a save and load, even though nothing is really wrong with the data.

I will fix this on the read side by splitting with StringSplitOptions.RemoveEmptyEntries, so an empty field gives zero values. Changing ToTsv to write a placeholder would change the format of data that is already stored, so I avoid it. A side effect is that empty pieces between commas are also dropped. Whitespace-only pieces are not dropped. I will also update the comment in ToTsv. A test should check that a null and an empty Var2Values both round-trip to an empty list while Var2Name, Var2Start and Var2StepWidth stay as they were, and that a non-empty list still round-trips unchanged.